The enemy AI script is hard to read because many locals have throwaway names: `d1`/`d2`/`d3` for distances, `a` for a component, `asdf`/`asdf2` for rotations, `V` for vectors, `limit`/`limit2` for timers, `pos2`, and `es` for a single enemy. Anyone debugging target choice, wandering or the attack turn has to work out what each one holds. Please give these locals descriptive names so the intent shows in the code. Enemy behaviour must not change in any way. Targeting, alerting, wandering, spacing and attacking should all work exactly as they do now.

The class is a behaviour tree for an enemy. It picks a target by comparing distances to the hero, the protected item and the bear. In several places it marks nearby enemies as no longer wandering. It turns toward its target before attacking and waits for the attack animation to reach its midpoint. While wandering it runs on two countdown timers. It also checks whether it is too close to another moving enemy. The logic is sound enough, but the local names hide what it does. `d1`, `d2` and `d3` hold the hero, item and bear distances. `asdf` and `asdf2` hold the facing before and after `LookAt`. `limit` is the 5-second re-wander timer and `limit2` is the 2-second too-close cooldown. In `IsTooClose`, `es` holds a single closest enemy, yet the same name means a list of enemies elsewhere in the file.

I am only renaming, so every expression keeps its exact operands and operators. The distances become `heroDistance`, `itemDistance` and `bearDistance`. The rotations become `oldEulerAngle` and `newEulerAngle`, which match their roles around `LookAt`. The wander timers become `wanderLimit` and `tooCloseLimit`, named after the check each one gates. The offset vectors get names that carry their direction. `fromTarget` is the enemy position minus the target position, and `toClosedEnemy` is the other enemy's position minus this one. Naming the direction matters even though only `.magnitude` is read today, because someone may later use the vector itself. `a` becomes `ai` for the enemy AI component and `animation` for the animation component, `pos2` becomes `targetPos`, and the single enemy becomes `closedEnemy`, which echoes `GetClosedEnemy`.

I am deliberately leaving some things alone. The list variable `es` stays, because there it really is a list of enemies and the loops read fine. I also won't rename methods such as `GetClosedEnemiesByDistnace` or touch fields like `IsWander`, `AlertRange` or `MM`. Those belong to other classes or are part of this class's surface, so changing them would reach beyond a local cleanup. I am not extracting helpers or restructuring the three-way target choice either, since that would make the no-behaviour-change claim harder to check.

There are a few edge cases in the renaming itself. The new names must not collide with other locals in the same scope. `heroDistance` is declared in both the three-target branch and the bear-only branch, but those are sibling blocks, so that is legal. Naming the animation local `animation` shadows an inherited `animation` member if the base class ultimately derives from Unity's `Component`, which it probably does. Shadowing is legal in C# and only applies inside that block, but I'll check that nothing in the block needs the inherited member. The strict `<` comparisons in target selection must stay exactly as written. With equal distances none of the branches fires and the previous target is kept, and renaming must not disturb that.

Nothing outside this file needs to change, because every renamed identifier is a method-local. A project-wide build is still worth running to confirm there are no typos and no accidental capture of a field with the same name.

For verification, a test would assert behaviour equivalence. Given fixed positions for the enemy, hero, item and bear, the chosen target should match the current result, including the tie case. `IsTooClose` should return true only when both enemies share the Walk or Run state and are closer than 0.1. The wander timers should still fire after 5 and 2 seconds of accumulated delta time respectively.